Several names in the controller and the tree node classes mislead anyone reading the code. The shared flag that receives the result of protocol operations (download, firmware update, device info) is named as if it means success, but probably reports cancellation. A resource manager is named like an icon, and one local has a meaningless name. The names should say what each thing holds, with no change in behaviour.

The private static _operationCompletedOk is passed as the out argument of RunProtocolOperation in UpdateFirmware, Download and RequestDeviceInfoAction. From what the call sites pass, the out value probably means that the operation was cancelled, not that it completed. If so, the current name states the opposite of its meaning, and anyone who later reads the flag could invert its sense. I will rename it to _operationCancelled at the declaration and at all three call sites, but first I need to check RunProtocolOperation's parameter to confirm the meaning. Because the field is private, only this class can refer to it, so the compiler will catch any use I miss. In FillTreeIcons, the local aa only holds the icon already stored under the key, so existingIcon says what it is. The null check that decides whether to add the icon stays as it is.

The node classes each build a ResourceManager named SmallIcon and call GetObject on it twice, once for FillTreeIcons and once for their own _imageList. The name suggests an Icon, but the object is the manager, so I rename it to rm everywhere. This includes the subconnections node, which loads the "subconnections" resource under a different image key, and the node that uses the fully qualified System.Resources type. This is a pure rename, so no test needs to change behaviour. A clean build, plus the existing download and firmware paths still behaving the same, is what should hold.